The Tuxedo ATMI wrapper code is full of redundant casts, such as widening an int to long explicitly, along with needless temporaries and stray semicolons. This clutters the interop layer and hides the conversions that actually matter. Please remove the noise without changing any behaviour.

In the LONG wrapper, Read returns Marshal.ReadInt32 widened by an explicit (long) cast. The implicit operator to long and ToInt64 do the same with value_. Since ReadInt32 returns int, that cast is a plain int-to-long widening that C# does implicitly anyway. value_ is probably an int too, given how ToInt32 sits beside ToInt64, but I should confirm its type before dropping those casts. This is cleanup only, so each return keeps the same value and type.

Other files in the cleanup drop (LONG) and (long) casts at call sites such as tpalloc, tprealloc, tpcall and tpacall. Those only compile if LONG has implicit conversions from long and from the flags type, and I still need to check that. Otherwise the result should be an identical build. Tests for LONG round-trips and for buffer allocation, covering both negative values and 0, should pass unchanged.